The Reports settings class probably no longer builds against the current shared enumerations. It names enum members and a namespace import that the enums and projects it depends on do not seem to offer any more: the label-type default, the assignment kinds in Assign, and the security mode used in the report access check. The settings library needs to build again, with each reference pointing at the matching current member, so reporting settings keep their defaults, copy behaviour and access rules.

As I read the Reports class, CustomLabelTypeProperty defaults to CustomLabelType.Avery. Assign branches on AssignSettingsType.Default and AssignSettingsType.Workstation. When the report has a SecurityId, the report security check returns true only when the mode equals EdgeSecurityMode.ReadWrite. There is also a using for Dorvolor.Client.Shared. The enums in Dorvolor.DataTypes.Enumerations now appear to use other member names. Sibling settings classes are being brought into line the same way, with scheduler, grid and morph defaults renamed and stale usings dropped. So the job is a mapping, not a redesign: swap in the current names and keep the meaning.

The mapping needs care, because a wrong pick compiles but changes behaviour. I intend to use CustomLabelType.Default for the label default and EdgeSecurityMode.FullAccess for the write-level check. In Assign, the first branch copies CustomLabelType, refills the report list and assigns ReportSettingsList, so it fits AssignSettingsType.Reporting. The second branch copies references between instances, and I map it to MailMerge. Its comment still says "Workstation", so I should check that comment and what the enum member now means. I could instead add old-name aliases to the enums, but the neighbouring classes are moving to the new names, so aliasing only here would be inconsistent. The cast of sourceSettings to Reports still gives null for other types, and I am not changing that.

Tests should pin the new default label type, check that Assign with Reporting copies the label type and report settings, and check that, for a report with a SecurityId, the access check returns true only for FullAccess. A full build of the settings library confirms that nothing else still uses the old names.